A store (lager) together with its stock items can be written out as XML, but nothing reads that XML back into a store object. Only the individual stock items can be parsed, so any store data arriving as XML has to be taken apart by hand. I want a store to be readable from exactly the element it writes: its number, its name and every stock item in its item list. At the same time, this file's XML read and write calls should use the shared helper class the rest of the project is moving to, instead of the old module.

Today `srLager.SkrivTilXml` builds a `Store` element. It contains `StoreNo`, `StoreName`, a constant `IgnoreWholesaler` of "1", and a `StoreItemList` holding one `StoreItem` per entry in `LagerVarer`. `srLagerVare` has both directions: `SkrivTilXml` and a `LesFraXml` that walks the child nodes by sibling. `srLager` only has the writer, so there is no way to rebuild a store from what it produces. All XML helper calls in this file go through `Module1`.

The helpers `Xml_AddString`, `Xml_AddDouble`, `Xml_AddLong`, `Xml_LesString` and `Xml_LesDouble` now live in a static `GlobalFunctions` class. Neighbouring classes such as `srGrossistVare`, `srTimeKategori` and `srOrdre` are switching their calls over. `srLagerListe` switches its `using static` import to `GlobalFunctions`. So every `Module1.` prefix in this file becomes `GlobalFunctions.`. I keep the calls qualified rather than adding a `using static`, because that matches how this file and most of its neighbours already call them. The other call sites and the remaining users of `Module1` still need a look so the build holds together.

For the new reader I mirror `srLagerVare.LesFraXml` instead of using XPath or `SelectNodes`. The shape is a loop from `FirstChild` over `NextSibling`, comparing `Name` and reading values through the shared helpers. The writer's structure is flat and known, and staying close to the existing item reader keeps the pair easy to compare.

`StoreNo` maps to `LagerKode` and `StoreName` maps to `LagerNavn`. For `StoreItemList` I go one level down and read only children named `StoreItem`. Each one gets a fresh `srLagerVare`, is handed to that class's own `LesFraXml`, and is added to `LagerVarer`. `IgnoreWholesaler` is always written as "1", so I skip it on read; any other unknown element is skipped too.

Edge cases:
- If `LagerVarer` is null, I create a new `ArrayList` before adding, so an empty `StoreItemList` still leaves a non-null, empty list.
- If the list already has items, read items are appended rather than replacing it. That matters if a caller reuses an object.
- Skipping children by name means whitespace or comment nodes inside the list do not produce bogus items.

The parameter is `XmlNode` rather than `XmlElement`, matching the item reader, so callers can pass either.

The item reader only picks up `ItemNo`, `Description`, `Unit`, `Price` and `Quantity`. `VATRate`, `OrderUnit`, `StoreMinimum` and `StoreMaximum` are written but not read back by it. That is separate from this work but worth a look.

A test should build a store with a code, a name and a couple of items, write it with `SkrivTilXml`, and read the element into a new `srLager`. It should check that the code and name match, that the item count matches, and that each item's number, description, unit, price and quantity come back. It should also cover a store with an empty `StoreItemList`, checking that `LagerVarer` ends up empty but not null. Finally, it should check that the XML the write side produces is unchanged after the helper move.